The domain entities in the Packing and Imobilizado areas raise change notifications through a nested constant holder named `Campo`. Its name says nothing about what it holds, and the convention probably differs from other parts of the codebase. The holder should be renamed so it reads clearly as a set of property-name constants, across every entity that uses it. Each notification must keep carrying the same property name it carries today, so existing bindings and listeners behave exactly as before.

Every property setter in these entities follows the same pattern. It compares the incoming value with the backing field, using ==, DateTime.Equals, Decimal.Equals, String.Equals with ordinal comparison, Nullable.Equals or Object.Equals depending on the type. It returns early when the values match, stores the value, and calls OnPropertyChanged with a constant from `Campo`, for example `Campo.IdOrdemDeProducao` or `Campo.PlacaDoVeiculo`. The one thing that needs to change is the name of that constant holder, so I am renaming it to `PropertyNames` and leaving the member names as they are.

I am not replacing these references with nameof. A shared holder of names is probably also used by code outside the setters, such as mapping, filtering or validation. Some members also don't match their property one-for-one: `DataReferencia` is raised for the field `dataDeReferencia`. Converting to nameof could quietly change the strings that get emitted. A straight rename keeps every value the same. The equality checks, the UTC SpecifyKind call, and the early-return behaviour stay exactly as they are.

The holder's declaration has to be renamed in each entity. Nested entities also have to be updated, such as the inner classes in the Imobilizado files. After that I need to check the rest of the project for any remaining `Campo.` references, since other files change as well. A test should set each property to a new value and confirm that PropertyChanged fires once with the expected name string. It should then set the same value again and confirm that no event fires.